The HR payroll push builds a request body that isn't valid JSON. The last person key and "scmpcalData" have no comma between them, so the receiving side cannot parse the payload. The body should parse cleanly, with each person's fields and salary items readable.

Today the two-argument GetParamJson appends each Hashtable entry as "key":"value" followed by a comma. When Params.Count > 0, it then strips that trailing comma. After that it appends "scmpcalData":{ directly, which yields {"personNum":"A1","periodMonth":"3""scmpcalData":{...}}. The existing comment even spells this output out. The strip is the cause. The comma it removes is exactly the separator that the next key needs, because scmpcalData always follows the person keys. So the fix is to drop the guarded strip entirely rather than insert a comma before "scmpcalData". Inserting a comma would reintroduce the problem of a leading comma when the Hashtable is empty. With no strip, an empty Hashtable leaves the "{" followed directly by "scmpcalData", which stays valid. I'll rewrite the comment to say the comma is kept deliberately.

The rest of the body, such as the comma handling inside the scmpcalData loop and the outer data/dataList wrapping, still needs a look for the same pattern. A test should call GetParamJson through reflection and parse the result with JObject. It should read data.dataList[0] and check personNum, periodMonth, and scmpcalData.S01.